Applying an auto-config file floods the event list: beyond each slot's result, a separate config event is raised for every command sent to every slot. The event list should carry only each slot's result, so that one line stands for one slot and the list stays readable.

Right now the per-command loop raises EventCenter.ConfigEvent at grade 4 after each command. It carries "Slot n" plus the command as the title and the reply plus its status as the message. The same reply and status are already kept on the slot record in cfg.DebugRec and cfg.CmdExecuteStatus, and the slot's result is raised separately. So these per-command events only add noise, and a file with many commands per slot buries the slot outcomes. I drop that call and keep the loop's bookkeeping as it is. That means filling DebugRec and CmdExecuteStatus, and demoting slotStatus from SLOTOK to SLOTCMDFAIL when a command is not CMDOK. I'm not adding a filter on grade anywhere, because the event has no use beyond what the record holds.

The header comment must stop saying ConfigEvent fires with each command. It should describe the slot result as raised by OnAutoConfig and ConfigEvent at grade 0, the event list's line. I still need to confirm that the per-slot ConfigEvent really goes out at grade 0. A test should apply a file where one slot has the wrong ID and another has a refused command. It should check that the slot statuses and the per-command status lists still come out right, and that the slot events arrive.